Wolf traps ("piegeLoup") and campfires ("feuDeCamp") don't get usable prefabs today. A trap isn't handled as a projectile. Placed effects such as the fire wall, the rink and the storm drift away like thrown projectiles when they should stay where the skill puts them. A campfire has no prefab with crafting behaviour. Traps and placed effects should stay put, and a campfire should support crafting.

Right now NamedPrefab builds a prefab with Projectile, a trigger SphereCollider, a kinematic Rigidbody and a MeshRenderer for any name in the projectiles set. That set holds "fireWallPart", "patinoire" and "orage" but not "piegeLoup". Every projectile keeps whatever default speed Projectile has, so the placed effects move like arrows. "piegeLoup" and "feuDeCamp" fall through to the other branches, probably the final generic else, so neither gets the right components.

I'll add "piegeLoup" to projectiles and keep a separate set of placed names: the three area effects plus the trap. For those I set Projectile.speed to 0 right after creating the prefab. Keeping a separate set means a future placed object is a one-word edit in each of the two sets. The alternative, special-casing each name where it is spawned, would scatter the logic.

"feuDeCamp" gets its own branch, built with Crafting and a MeshRenderer. It has no collider, so I still need to check how Crafting is reached. It is also worth checking that nothing that spawns these prefabs sets speed again afterwards.

A test should check that each placed name yields speed 0, that "arrow" keeps its default speed, and that "feuDeCamp" carries a Crafting component.